The hand-written PowerPoint COM interfaces in our interop code, such as ScaleEffect, Sequence, Shapes, Slides, TextRange, _Application and _Slide, are declared as type-equivalent embedded interop types. They are not embedded copies of the PowerPoint type library. They are our own partial declarations with their own member lists. I want them to be plain COM imports that belong to this assembly, so the runtime never treats them as the same type as another assembly's PowerPoint interfaces. GUIDs, dual-interface layout and DispIds must not change, and the doc comments should stop calling these types type-equivalent or embedded.

Each of these interfaces carries ComImportAttribute, a GuidAttribute with the PowerPoint interface GUID, and a bare TypeIdentifierAttribute, and all except _Slide also carry InterfaceIsDual. The doc comments describe them as "Type-equivalent" or "Embedded COM interop type". TypeIdentifierAttribute is the marker the runtime uses for no-PIA type equivalence. A type that carries it can be unified with any other equivalent type that has the same GUID and identity, even when that type comes from a different assembly. That is only sound when every copy describes the same contract.

Our declarations do not meet that condition. They are curated subsets: ShadowFormat, SoundFormat, Timing and the others list only the members we call, with whatever DispIds and order we chose. A client or add-in that embeds PowerPoint types through the normal compiler path gets its own copy, and that copy probably has a different member set or vtable gaps. If the runtime unifies the two, a cast or an early-bound call could go through the other definition's slot layout, and the call would reach the wrong member with no compile error. That is the failure the existing comments already warn about. There may also be load or cast errors on runtimes where equivalence behaves differently. I have not checked that, so it is a maybe.

I could keep the marker and instead make our declarations match the type library exactly, padding them with vtable gaps. That means owning the full PowerPoint surface for every interface, which defeats the point of the small hand-written subset. I could also reference the real primary interop assembly, but that adds a heavy dependency just to get a handful of members. Removing TypeIdentifierAttribute is the smaller change. The types become ordinary ComImport interfaces whose identity is this assembly. The GUIDs stay exactly as registered, so QueryInterface against the PowerPoint server still resolves. InterfaceIsDual, DispIds and member order are untouched, so both vtable and IDispatch dispatch keep working. I am only deleting the attribute and rewording the summary sentence. The warning about GUIDs and reordering stays in the comments because it still applies.

Position of the attribute varies. Sometimes it follows ComImportAttribute, sometimes it is last, and some interfaces also carry DefaultMemberAttribute, as SlideRange, TextRange and _Application do. I need to catch every occurrence and not just the common layout. The change also spans more than one file. _Slide uses the short attribute names from a using directive. That using directive still has to stay for GuidAttribute and DispId, so only the attribute line goes. I still need to search the rest of the project for other TypeIdentifierAttribute uses in this namespace, and for code that relied on equivalence. An example would be passing one of our interfaces into an assembly that expects its own embedded PowerPoint type. After this change that code would need an explicit cast through the COM object.

Behaviour that stays the same: inheritance from Collection and IEnumerable on Sequence, Slides, Tags and TextRange, the DispId(-4) enumerator on Slides, and the default members.

A test should use reflection over the namespace. It should assert that no interface has TypeIdentifierAttribute, and that each still has ComImportAttribute, its exact GUID string, and InterfaceIsDual where it had it. It should also pin a few DispIds, such as 2003 on ScaleEffect and -4 on Slides, so later edits cannot silently shift them. Where PowerPoint is available, a smoke test that gets Slides and a TextRange from a live application would confirm the server still accepts our interfaces.